Some local names in the quarter-selection script are confusing. The field that holds the running fade coroutine is called `alpha`, which reads like a transparency value, and the script also sets real alpha values on labels and sprites. The direction counter in the fade loop is misspelled as `stepSing`. The toggle in the flicker routine has the vague non-English name `booleano`. Please rename these so the code says what each one means. Behaviour must stay exactly the same: the fade must cycle, stop and reset as it does now, and the flicker must end with the quarter visible.

QuarterManager keeps a Coroutine in a field named `alpha`. Start clears it, it is assigned from `StartCoroutine(FlickAlphaAnimator())`, and it is checked for null and passed to `StopCoroutine` before the sprite alphas are reset to 1. Right next to it the code sets `label.alpha` and builds colors with an alpha component, so `alpha != null` reads like a question about opacity when it is really asking whether a coroutine handle exists. I'm renaming the field to `alphaCoroutine`. That names the handle and still ties it to the fade it controls. A plain `coroutine` would say less, since another coroutine, Flicker, runs in the same class.

In FlickAlphaAnimator, `stepSing` is clearly a typo for `stepSign`. It is +1 or -1: it flips when k goes above 8, is forced to 1 when k drops below 1, and is added to k each pass. I'm fixing the spelling only and leaving every comparison and the 0.1f * k multiplier alone. In Flicker, `booleano` holds one fact: the target is scaled to zero when it is true. So `hidden` states what it means, and the ternary `hidden ? Vector3.zero : Vector3.one` reads correctly. The loop still makes 14 toggles starting from false, so it ends on false and the quarter finishes at scale one, as the comment says.

All three names are local or private, so no other file should refer to them. Still, I'd grep the project for `alpha` used as a member of QuarterManager, in case an inspector binding or SendMessage string refers to it. Each rename has to be applied everywhere it is used: in Start, the coroutine start, the stop guard, and the loop bodies. A partial rename would fail to compile. No behaviour changes, so testing is just a check that selection still stops the fade before setting alpha to 1, that the fade still cycles, and that the flicker ends with the quarter visible.